The Income and Expense by Enterprise report has drilldown links on each account row: the description, the five amount columns and the account balance. Today these links start with an account-type value, Cash or Accrual. The code that handles drilldown links expects that first part to say which drilldown report to open. So clicking a row may not open the general ledger detail for that account and date range, or may open the wrong basis. Clicking any of these fields should open the general ledger for that account and date range, on the cash or accrual basis the report is using.

Right now, in the branch that builds account-row links, the report sets the same link string on seven controls: txtDescription, txtCol1 through txtCol5, and txtAcctBal. The string is "type;account;min date;max date". In the cash branch the type is enmAccountType.Cash, and in the else branch it is enmAccountType.Accrual. The account comes from mtxtAccountNo.Text. The dates come from mdtmMinDate.ToString and mdtmMaxDate.ToString, which use the current culture's default format.

The problem is the first field. It is an account-type enum, but the parser probably reads that token as a drilldown report type, so it can decide which detail report to open. Whatever number Cash or Accrual happens to have gets read as some drilldown type. It might match by luck, or it might send the user to the wrong report or nowhere. The drilldown report types live in glbConstants.genmDrilldownReportType. That enum has a general-ledger-by-date-range type for accrual (GLByMinMaxDate) and a separate cash one (GLByMinMaxDateCash). These fit this link exactly, because it carries an account and a minimum and maximum date. Other forms are also moving away from local or ad hoc identifiers to shared ones, such as the utlMsgBase message keys and the clsGXTransactions field enums. This fix follows the same approach.

I'll keep the split between cash and accrual. Instead of an account type, the cash branch will use the cash drilldown type and the else branch will use the plain one. The basis the user sees carries into the general ledger report through the report type itself, not through a separate token. I won't touch the rest of the string: the account text, the two dates and the ";" separators stay as they are. The comment above these lines says the parser must read the dates in the same culture format. Changing the date format here would mean changing the parser too, and that is outside this fix.

The seven nearly identical assignments in each branch are a clear chance to build the string once and reuse it. I'm tempted, but I'll leave the structure alone for now so the change stays limited to which value goes first. The link format and the parser contract don't change. The only difference is the meaning of the leading token. The Else branch further down, for rows that are not account rows, is left as it is.

I still need to check a few things elsewhere. First, the drilldown handler for this report should switch on genmDrilldownReportType and handle both GL-by-date-range types. Second, it should not still expect enmAccountType values in that position. Third, other reports that build links in this "type;account;min;max" form may have the same mix-up and may need the same correction.

A test should cover both branches and all seven fields. Each link's first token should equal the matching drilldown report type value: the cash one when the report runs on a cash basis, and the plain one otherwise. The account and date tokens should be exactly what they were before. End to end, parsing one of these links should open the general ledger for the right account, the right date range and the right basis.